The helper that plays through the new-game flow (splash, GPGS, entering details) lives only inside the start tests. Other test classes now need the same fresh game, and some need one already taken through to the Dashboard. The helper should be usable from any test so each suite does not copy the click sequence.

Today StartTests has a public static NewGame that builds a GameRun and drives it with Do: it continues past the splash and GPGS screens, goes to EnterDetails, types first name, last name and club (defaults Alex, Morgan, Riverside Town), then calls EnterDetailsScreenView.onContinue. Any other suite wanting a started game would have to reach into StartTests or duplicate those steps. I'll move the method onto GameRun itself as a static, with the same signature and defaults, so the behaviour of the start tests stays identical. I'll also add an OnDashboard helper beside it that picks the shield, continues the intro and navigates to Dashboard.

In StartTests, the two callers switch to GameRun.NewGame, including the named club argument used by the invalid-details theory. The tests themselves already pin what matters. A valid run lands on ShieldSelection with the typed club name. Missing or over-long details leave the scene on EnterDetails with no progress and the "Required or Incorrect Fields" alert.